The game code is full of bare numbers whose meaning you can only guess. The turn status is compared with 2 and set to 3, the hunter, creature and board cells set their picture index to 2, 3 and 1, and the pixel size of a cell, 62, is repeated in every position and animation calculation. The names for these values already exist but are not used. The image array is called `imageNames` even though it holds bitmaps, and the reset code uses throwaway temporaries. I want this cleaned up so the code reads by meaning, with the game behaving exactly as it does now.

Today the turn logic in `Ohotnik_Click` and `MoveOhotnik` returns early when `status != 2` and then sets `status = 3` before calling `MoveSkaloed`. The picture classes hard-code their `Item`: `Cell` uses 1, `Ohotnik` uses 2 and `Skaloed` uses 3. The base picture class turns `Col` and `Row` into `X` and `Y` by multiplying by 62. Both animation classes use the same 62 in their `By`, `From` and `To` values. The SKALA, HOD, OHOTNIK and SKALOED constants are already referenced in the comment on the image array, which says `Item` values index the images in that order. So 1, 2 and 3 are simply HOD, OHOTNIK and SKALOED written out by hand, and the status field reuses the same values to mean whose turn it is.

The fix is to use those names everywhere. I will write `status != OHOTNIK` and `status = SKALOED` in both hunter paths. In the other classes, `Item` will be set from `MainWindow.HOD`, `MainWindow.OHOTNIK` and `MainWindow.SKALOED`. For the 62 I want one source of truth on `MainWindow`, split into a cell width and a cell height. Left and X moves use the width; Top and Y moves use the height. That keeps non-square cells possible and makes each formula say which axis it is on. I still need to check that these constants exist, or declare them, as public constants equal to 62. That way positions and animation distances stay identical. The comment about 62 matching the cell size becomes redundant and can go. The comment in the picture class claiming column 3 gives X = 186 stays true only while the width is 62.

I prefer referencing the existing constants over something like an enum for status and item. `Item` indexes a list, and the constants already document that order, so an enum would add casts and churn for no gain. The `Cell` doc comment should say a new cell starts as HOD rather than repeating the number 1.

The smaller cleanups are local. `imageNames` becomes `bitmaps` and the loop variable becomes `bitmap`. The fill order must not change, since the `images` list is indexed by `Item`. In the reset code, the `c` and `r` temporaries go away. The creature gets `FIELD_WIDTH / 2` and `FIELD_HEIGHT / 2` directly (integer division, as before), and the hunter gets 0 and 0.

A test should pin down that nothing changes in behavior. A click on the hunter, or a hunter move, must be ignored unless `status` equals OHOTNIK, and afterwards `status` must equal SKALOED with `nMove` increased by one. New `Cell`, `Ohotnik` and `Skaloed` instances should report `Item` equal to HOD, OHOTNIK and SKALOED. Setting `Col` to 3 should still give X = 186 and `Row` should scale by the cell height. After a reset the creature should sit at the field's centre and the hunter at 0,0.